In the OBVIVAN indicator, the two local values behind the downtrend candle colouring are misleadingly named: one is called a "lower wick" although it measures the distance from the high to the close. Rename them so the names say what they measure, with colouring behaviour unchanged.

Right now dTopWicks is (High[0] - Open[0]) / dRange and dLowerWicks is (High[0] - Close[0]) / dRange. Both measure distance down from the high, so "lower wick" is wrong for the second. The comment at the EMA(20) branch also describes it as the distance from the close to the high. Anyone reading `dTopWicks >= dRatio && dLowerWicks >= dRatio` would assume it checks a top and a bottom wick, and might "fix" the formula. I'm renaming them dOpenWickRatio and dCloseWickRatio. That matches the existing dOpenRatio/dCloseRatio pair, which measure from the low.

I'm not changing the formulas. Switching the second one to a real lower wick would change which bars get pDowntrendCandleColor, and that isn't the goal. The names only seem to be used at the declaration and in that single condition, but I'll search the file for any other uses. The candle colours should come out exactly the same as before; it's worth a visual check on a chart, including bars where dRange is guarded.